In the warehouse movements page (MovimentiMagazzino), the remove-confirmation dialog does not reliably appear when the delete button is pressed. Answering "No" does not reliably close it either. The dialog should open and close at once, and match the page's actual state. Similar grid pages have the same problem and should behave the same way.

The delete handler in this page is an async void method. It sets RemoveDialogVisibility to true when rows are selected, and it skips this when nothing is selected. The "No" handler is also async void. It awaits Grid.ClearSelectionAsync() and then sets RemoveDialogVisibility to false. Blazor does not track the completion of an async void handler, so nothing re-renders after these flag changes that come after an await. Whether the dialog actually shows or hides depends on some unrelated later render.

I'll end both handlers with await InvokeAsync(StateHasChanged). This is the same pattern the page probably already uses elsewhere. Turning every handler into async Task would be cleaner, but it would touch the event bindings on many pages. In the delete handler the call goes after the selection check. This means that when nothing is selected it only re-renders, which is harmless, and no dialog opens. The same two-point fix is needed across the sibling pages (DDT, Listini, Clienti and others). A test should confirm that the dialog is rendered right after the delete click with a selection, and that it is gone right after "No".